On the Reports screen, changing several filters quickly starts overlapping report runs, and whichever run finishes last decides what is shown. A slow, older run can therefore overwrite the report for the current filters with stale data. The report on screen should always match the most recent filter selection, whatever order the queries happen to finish in.

Right now a filter change calls GenerateAsync without awaiting it, once the view model is ready. Each run goes through RunAsync, works out the date range, awaits the builder for SelectedOption.Kind (DailyAsync, HeadwiseAsync, AttendanceSummaryAsync, StrengthAsync and the rest) and assigns the result straight to Report. Nothing ties a result to the request that started it. If an earlier query takes longer than a later one, the earlier one assigns last and wins. The comment above the fire-and-forget call even says so.

The fix I want is a run counter on the view model. Each run takes a number from it as it starts. The builder's result goes into a local, and Report is set only if that number is still the latest. Cancellation tokens would be cleaner in theory, but they would have to be threaded through every report builder and their queries. A counter keeps the change inside GenerateAsync. The stale run still does its work, but its result is thrown away. I take the number before the SelectedOption null check, so a run that returns early still marks any older in-flight run as stale. That fits "newest request wins". These runs are probably started and resumed on the UI thread, so a plain increment should be enough, though I still need to confirm that. I'll also update the comment at the call site. A test should start two runs where the first finishes after the second, and check that Report holds the second run's output.